Several buttons and menu items on the configuration form do nothing when clicked. These are the update check, the download, the "check update" button and the re-open menu item. Users cannot check for a new plugin version, download it, or reload the settings file from the menu. Separately, the files-check option is never filled in from the plugin's config file, so its checkbox does not show the saved value. Both should work: clicks should run their actions, and the files-check box should reflect the stored setting when the config loads.

UpdateCheck_Click, Download_Click, CheckUpdate_Click and ReOpen_Click already contain the logic. UpdateCheck_Click reads the server XML for the version, Download_Click saves the archive, and ReOpen_Click calls ReadConfig and then the status loader. None of them carries a Handles clause, so they are probably never attached to their controls. I plan to add the clause to each method rather than wire them with AddHandler in the load path, because the rest of the form uses WithEvents fields. That choice depends on UpdateCheck, Download, CheckUpdate and Menu_ReOpen being declared WithEvents, which I still need to confirm in the designer file. UpdateCheck_Click and Download_Click take no parameters; VB's relaxed delegate conversion accepts that with Handles. In Download_Click, the local WebClient is named Download, which shadows the button field inside the body. The Handles clause still binds to the field, but I should check that it compiles cleanly.

The files-check setting has a control, belvifen_ac_filescheck, but no section loader. I'm adding a FilesCheckLoad region that follows the pattern of the other loaders. It sets the Loader progress bar to 37 and uses On Error Resume Next. It checks the box when Read returns 1 and clears it for any other value, including a missing key.

The new loader only helps if ReadConfig calls it. ReadConfig lists each section loader in turn, so I need to add the call there in the right position for its progress value. A test should confirm that a stored value of 1 checks the box and that 0 or an absent key clears it. It should also confirm that each of the four controls runs its handler exactly once per click, with no double firing if some other wiring also exists.